Several UI tests fire a control's protected On... event methods, and each does it its own way. Some copy the reflection code inline, others keep their own private helper. I want one shared way to do this, so the tests read the same, stay short, and behave alike.

In this test, the double-click on lstInfo is simulated by looking up OnDoubleClick on GetType(Control) with NonPublic and Instance flags and invoking it on f.lstInfo. FileTests does the same for a ListView. MainWindowTests and EditTests each declare their own private Shared Raise that does this through c.GetType(). That is four copies of one idea, and they look the method up in two different ways. I will move the helper into the Ui module as a public Raise(control, method, args) and call Ui.Raise here and in FileTests. Looking up from c.GetType() with NonPublic and Instance should still find the protected OnDoubleClick, because it is inherited and has no overloads, so there is no ambiguous match.

The private copies in MainWindowTests and EditTests go away. Their unqualified Raise calls should then resolve to the module member. EditTests probably no longer needs its System.Reflection import. The tests must behave as before: double-clicking a selected row still opens frmCmb with the right kls items selected, and FileTests still lists two items and sets the parcel's kk.